When a craft that can hover lands with G-FOLD from here, the handoff to the hover is rough. The plan still aims at rest on the ground, so the craft reaches HOVER FROM part-way through the plan, still moving and turning, and the hover inherits that motion. Re-solves in the plan's final seconds make it worse, because they ask the thrust to swing faster than the craft can turn. The plan should bring a hovering craft to rest at HOVER FROM over the site, and the craft should arrive there steady. Separately, a tilt limit of 90° or more should place no limit on tilt.

Today the G-FOLD setup always sets the target to the ground at the site, Rf = [0, 0, 0] with zero final velocity. HoverFlies is worked out only after the parameters are built and is stored on the flight. While the craft is in Phase.Gfold, a separate check ends the phase as soon as r.Z drops to state.GfoldHoverHandoffAltM or below. For a craft that hovers, the hover therefore starts partway along a trajectory that is still heading for the ground. It still has downward speed, probably some sideways drift, and the thrust is still turning. The hover did not set up any of that state and has to absorb it.

The cleaner fix is to give G-FOLD the handoff point as its goal. I will compute hoverFlies before building the GfoldParams. When it is true, Rf's up component becomes state.GfoldHoverHandoffAltM, and Vf stays zero. The plan then ends at rest at HOVER FROM directly over the site, so the normal end of tracking is the handoff. I will drop the altitude trigger and let the existing ended flag from Track choose between Phase.Hover and Phase.Settle. flight.HoverFlies gets the same local, so ReadLandForm is read once and the target and the phase choice always agree. A craft that cannot hover still plans to the ground and then settles, so nothing changes for it.

Resting at the right altitude is not enough if the last re-solve lands a second or two before arrival. A plan solved that close to its end compresses the attitude change into almost no time. It commands the thrust to rotate faster than the stack can follow, and the craft comes into the hover still turning. Resolve currently skips a re-solve only when the time left is at or below request.MinTime. I will also skip it when LastSolveS or less is left, using Math.Max(request.MinTime, LastSolveS) with LastSolveS = 3 s. Within that window the craft flies the plan it already has, which was solved with enough time to turn smoothly. I prefer this to raising MinTime because MinTime is a solve parameter passed in the Request, and changing it would change what G-FOLD accepts as a flight. The comment above Resolve needs to mention the new floor.

Upright has its own problem. It caps maxTiltDeg at 90 and multiplies vertical by tan(90°). Whenever the command has no upward part, vertical is 0, so most becomes 0 and the horizontal thrust is scaled to nothing. At 90° the limit should allow any tilt. So at 90° or more I will set most to infinity and clamp only below that. Downward thrust is still removed because vertical keeps its Math.Max with zero. The comment should say that 90° or more allows any tilt.

Edge cases: if the craft starts at or below HOVER FROM, the plan now has to climb or hold near the handoff height, and that case should be checked. With GfoldIntervalS at 0 the craft re-solves constantly, which is exactly the case where the 3 s floor matters most. Any plan-following test that stopped at the old altitude handoff needs a look, because the phase now changes only at the plan's end.

Tests should pin down three things. The plan's last node should have a horizontal offset within a metre and an altitude equal to GfoldHoverHandoffAltM to one decimal place. A flight with GfoldIntervalS = 0 should finish in Phase.Hover, and the last job's SimTime should be at least 3 s before the arrival, with the upper bound of that gap kept loose. The existing plan-tracking loop should keep measuring across the whole plan instead of stopping at the first phase change.